When a time entry or expense entry is submitted to an approver from the Submit dialog, the workflow record it creates is not addressed to anyone. With security turned on, the chosen approver's workflow inbox therefore never lists the entry. This matters most for a manager who may not read other employees' time. Submitted entries should reach the approver picked in the dialog, whether that is a specific person or the default submit-to target. The workflow should also record the entry as it stands after the submit, approve, reject or withdraw action, not before it.

Today, in both the expense loop and the time-entry loop, the first thing done with a found row is a call to `gp_ProcessWorkFlow`. It gets the row, the module name ("ExpenseLog" or "TimeEntry"), `Nothing` for the recipient, and `ls_EmailList`. Only after that does a second, identical `lo_Rows IsNot Nothing AndAlso lo_Rows.Length > 0` block check `ELPosted`/`TEPosted` and change the status. So the workflow always sees the row in its old state, and it is never told who the entry is going to. That is probably why the `SentTo` column of the workflow row stays empty. A security-filtered inbox then has nothing to match on for the approver.

The fix is to move the call below the status handling, still inside the same "row found" block, so it runs once per found entry just as it does now. It should then get a real recipient: `ls_SpecifiedID` when `rbSubmitTo` is checked, otherwise `ls_SubmitTo`. For withdraw, approve and reject, those variables are probably empty, so no recipient is passed in those cases. I need to confirm that by reading where they are assigned above. Merging the call into the surviving block also removes the duplicated guard.

I could instead have worked out the recipient before the status block and kept the call where it is. But the workflow would still be handed the row's old `ApprovalStatus` and `ApprovedBy`. Running it after the edits means the row it gets already carries the new state. That is probably what the workflow should log. The withdrawal entry, for instance, should show action 0. I still need to check that `gp_ProcessWorkFlow` reads those columns from the row it is given.

Related to that, there are two branches, in each module, that may set the posted flag to -1 and capture `ls_PrevApprover`. They leave `ApprovedBy` unchanged. Those are probably the approve and reject paths. There, the row should record that the signed-in user, `Session("gs_UserID")`, acted on it. I will assign that right after saving the previous approver, before `EndEdit`, so the notification logic that uses `ls_PrevApprover` still gets the old value. Entries that are already posted skip the status change. They still reach the workflow call with the skipped message set, as they do today. The invoice review form has the same pattern and needs the same move. There the recipient comes from the row's `ApprovedBy`, and an empty string is used for approve, reject and unsubmit.

Edge cases: if no row is found, nothing runs, same as now. Since the call now comes after `EndEdit`, whatever the workflow writes has to match the row state that is later saved. I need to check that it does not assume the row is unedited.

The test should sign in as an administrator and create a manager employee, say SBMGR. It should make SBMGR a web user and give SBMGR a time-card security setting that stops reading other employees' time. Then it submits a time entry to that manager. It should assert that the `WorkFlow` row for the entry's `LinkedRecordID` has `SentTo` equal to SBMGR. Then it turns on global security, signs in as SBMGR, refreshes the workflow page and expects the Time Entry row to be listed. The security switch must be turned off again in a `Finally` block, so later tests are not affected. The existing withdrawal check, action 0 with the dialog's memo, should still pass after the move.